The custom text-box controls and the other controls in App.Controls set colours, fonts, text, size and location, and trigger repaints, through helpers with meaningless names such as SingletonHolder144, Holder073, PairHolder010 and InstanceHolder1232. Even one helper is called through different method names in different places (Call, Write, Invoke, Run). This makes the painting and sync logic very hard to read, review or change safely. I want every such call site to say plainly what it does, using one consistent naming scheme across the controls. Runtime behaviour must not change.

Right now this control routes almost every property change through opaque static helpers. SetReadOnly, SetMaxLength, SetTextAlign and OnTextChanged end with SingletonHolder144.Invoke(this). The constructor calls Holder073.Call, InstanceHolder101.Call, PairHolder010.Write, SingletonHolder005.Call and SingletonHolder100.Call on the inner textBox. Going by how the calls are used, these set back colour, fore colour, text, font and size. DrawContent builds its pens from Holder0872.Invoke with three ints, gets a font from SingletonHolder016.Invoke, and WndProc forwards to DefaultHolder068.Invoke. None of these names reveals its role. It only becomes clear by reading the helper bodies or guessing from the arguments.

The problem goes beyond this file. The same helper is reached through different verbs in different controls. DoubleBufferSetter shows up as Call, Write and Run. LocationSetter shows up as Call and Write. In the sibling text box InstanceHolder1232 is called with Write even though it returns the text, as TextGetter.Get replacing it there shows. A reader can't tell setters from getters, and that is how mistakes creep into the text sync between the control and its inner box. So the fix has to cover all the controls together, not one file.

My plan is to give each helper a name that says what it does and use one verb per kind. Setters get Set (BackColorSetter, ForeColorSetter, TextSetter, FontSetter, SizeSetter, LocationSetter, DoubleBufferSetter, ControlStyleSetter). Getters get Get (TextGetter, ForeColorGetter, WhiteColor, TransparentColor). Factories get Create (RgbColorFactory, FontFactory). The repaint call becomes ControlInvalidator.Invalidate. The base-class passthroughs become BaseBackColorChangedInvoker and BaseWndProcInvoker, in the same style as the existing BaseForeColorChangedInvoker. I could instead drop the helpers and write this.Invalidate() or textBox.BackColor = ... directly. But the helpers may carry behaviour I haven't checked, and inlining would mix a rename with a possible behaviour change. A pure rename keeps each call site mapping one-to-one, so it is easy to review.

I need to be careful where several old helpers probably fold into one new one. In other controls Holder037 and SingletonHolder045 both seem to become WhiteColor, and DefaultColorProvider becomes TransparentColor. Before merging any of them I have to confirm they really return the same value. Otherwise a control would quietly change colour. The same goes for SingletonHolder016 in DrawContent: that font is built per paint, and FontFactory.Create has to keep the same semantics. The EmbeddedResource.ReadInt32/ReadSingle offsets and the StringResources reads stay exactly as they are. Only the helper names around them change.

Since other controls (the image text box, GradientButton, the order dialog and more) use the same helpers, the helper types have to be renamed or re-exported at the same time, and every caller updated, or the build breaks. The helper definitions, and any caller I haven't updated yet, still need a look so that no old name is left behind with a different meaning.

A test should show that behaviour is unchanged. Changing ReadOnly, MaxLength or TextAlign should still invalidate the control, and changing ReadOnly or MaxLength should still push the value to the inner box. LoadTextFromBox and SaveTextToBox should still copy text in the right direction. BackColor and ForeColor changes should still reach textBox. The handled WndProc message should still invalidate, call the base WndProc and then run DrawContent. A rendering snapshot of DrawContent before and after would catch any colour or font change from merged helpers.